The fight tests leave much of the in-mission behaviour unchecked. Nothing covers the loading words typing out page by page with taps, enemies wearing down armor and then health until defeat, Bursters blowing up, thrown rocks landing, the kill combo and its 50-cash bonus at five, or a hired companion who shoots, reloads and takes hits. The shot checker also counts every enemy death as the player's kill, which is wrong for deaths the player did not cause. One buy-bullets check depends on earlier shooting rather than on the failed purchase itself. These rules need tests that pin them down.

Right now `Shoot` checks each frame's shot and tallies kills inline. For every enemy that was alive before the frame and is in state 2 afterwards, it adds a kill, adds `origanlHp / 12` coins and adds one exp, then compares those totals with `RuntimeProfile`. That is correct while the player is the only thing that kills. Once a Burster blows itself up, an enemy death is not the player's kill, and `missionEnemyKill` should not move. A companion's kills, by contrast, should count for the player. So the rule is really about `lastDamageFromUser`, not about dying.

I am pulling the kill accounting out of `Shoot` into a small `Tally` class. It snapshots the alive enemies and the three counters when it is built. On each `Check` it counts only deaths with `lastDamageFromUser` set, asserts the totals, and re-snapshots. `Shoot` then just calls `kills.Check()` each frame. The same class can run inside any `Holding` loop, which matters for the companion test, where the player never fires. I could have kept the logic inline and copied it into the new tests, but a second copy of the coin formula would drift. While I am there, `Shoot` can use `Alive()` instead of repeating its filter.

The buy-bullets check after an empty gun reloads compares `price[1]` against clip plus reserve plus `missionBulletCost` minus a fixed 30. That ties the assertion to how many shots were fired earlier. What the test means is that the failed buy, with only 50 C left, adds no ammo. So I record `ammo` just before `OnClickBuyBullet` and assert it is unchanged.

There are four new tests. J36 checks the loading words. Mission 0's `loadingWord` splits on '|' into two pages. A frame in, the label is a strict prefix of page one, and a tap completes the page without advancing. The next page comes only when loading is done, and the same tap rule holds there. It stays put for a few frames and the game resources are not yet loaded. Then I tap through, win, and see `endDescripWord` before the end menu comes up on its own.

J41 buys armor level 1 and holds fire. Each frame the armor and health lost together must equal the new attacks times Husk1's damage. Health must stay untouched while the loss fits in the armor. It ends in defeat with armor at zero and the state at `ExitGame`. A generic `Blows` helper then checks single strikes in frames with no enemy attack: a Burster's blast scaled by its depth `z`, with no kills credited, and a landing `Rock` dealing `enemyDamage[12]`. J43 tracks the combo. It resets to 1 after more than 8 seconds without a kill. The combo label reads "N kills" above 1. Cash is unchanged below 5 and rises by 50, saved to PlayerPrefs, at 5. The test buys bullets when dry and sets their cost against the expected cash. J50 hires Leila and checks her clip, reload time, the HUD bullet text and shielded hits that leave the player untouched. `Tally` confirms her kills count.

Other pieces have to move with this. `Mission.Start` needs its tap-through split out as `TapThrough` so J36 can stop at the loading panel. The `bought` callback should be followed by `Profile.UpdateAll()` so purchases persist as the menu would save them. The test scenes need companion prefabs registered under the mercenary path so `Mercenary.INSTANCE` exists. The edge I must watch in `Blows` is frames where two objects strike or an enemy attack lands at the same time. Those are skipped rather than guessed at.